Several shop paths in the lobby have no test coverage, and at least one of them misbehaves. Watching an ad from the coin shop's ad popup appears to credit the coin reward twice, because the server's balance already includes it and the reward popup adds it again. The gacha popup also relies on state that the lobby never fetches. I want tests that walk each path the way a player would and check coins and items on both the client and the server. The paths are the item shop when coins run short, recommended boosters, coin and package purchases, free packages, coin ads, and free and coin gacha draws. The bugs these tests expose should be fixed.

The shop tests cover only a few buy paths today, so most of the monetisation flows in the lobby are unchecked. The shared setup starts the play loop and authenticates, but it never initialises ad mediation the way the title screen does. Any test that shows an ad would therefore run against an uninitialised AdManager. I start by calling InitAdMobMediation in the setup, right after the first run, so the test world matches the real start-up order.

The coin ad is where I expect a real bug. CoinShopADPopup calls WatchingAdForCOIN with no success callback and opens the AD_REWARD_POPUP straight away. As far as I can tell, the server answer already includes the reward in userInfo.coin, and the reward popup then adds ad_coin_reward again as its coins animate in. The AdRewardPopup's own re-watch path already handles this. It waits for the server, takes the reward back off the local balance, and only then shows the popup. I will copy that pattern rather than teach the reward popup to skip its own credit, because that popup's crediting is shared with other ad locations. The test should pin the client coin and the server coin both to 100 plus ad_coin_reward, and ad_coin_available_cnt to one less than before.

The gacha popup reads a free-draw timer and a prize list that nothing in the lobby requests. I will have Lobby fetch the gacha status with GetGatchStatus when it starts. The test waits until gachaRewardItemList is filled before it opens popup 71. I refer to that popup by number because I cannot find a named constant for it. A free draw should leave exactly one entry in myGachaRewardList and a positive freeGachaRemaintime. After the capsule and close clicks, a coin draw should lower the coin count, and the list should then hold three entries.

The shop builder needs some support so these popups can open at all. The popups hang under the shared Canvas rather than a separate Popups root. ImageManager's earnItem, treasure-icon and gacha-ball sprite arrays get blank placeholders when they are missing or too short. InAppManager is touched early so the store lists its products before any shop opens, as it would from the first scene. I keep existing sprite arrays that are already long enough, so a real ImageManager in a scene is left alone.

For purchases I want to check the money side carefully. The first CoinItem should read 60 coins at $0.99. When the store does not complete the purchase, the IAPFailPopup must appear and neither the client nor the server balance may move. Only a purchase that the test store completes may credit the 60 coins and raise pay_count to 1. For packages, the More button should widen the list from two to five PackageItems alongside six CoinItems. Buying the fifth package, which is pid 12, should bring the balance to 400 and add one of item 2. A free package, bought through SendBuyFreePacakge with id 20, adds 100 coins and must leave pay_count at 0.

The remaining flows are about navigation and marking boosters. With 20 coins, tapping buy on MOVE_3 in the item shop should show the StarterPackPopup first. Closing it should lead to the PackageCoinShop, and the 20 coins must be untouched. For the recommend popup, I clear items 6, 7 and 8 and every use flag first. Buying then has to deduct exactly the price shown in coinText and set at least one of the move, ufo or turtle use flags, so the bought booster is actually applied in the next game.